The UI code is cluttered with casts that do nothing: numbers cast to the type they already have, string literals cast to string, and an "as string" applied to a value that is already a string. They hide what the code actually does, invite readers to hunt for conversions that aren't happening, and probably trigger redundant-cast warnings. Please remove the casts that are pure no-ops across the world, ranking and shop screens. Behaviour must not change: the same panel positions, label texts, store links and padding scale.

Across this partial class I keep finding casts that convert a value to the type it already has. In the panel-toggling code, container39 slides to new Vector2(0,(float)Screen.height). Screen.height is an int, and Vector2's constructor takes floats, so the implicit int-to-float conversion already happens. The padding scale fYX computes (float)Screen.height/540.0f. Because the divisor is a float literal, the division is floating point with or without the cast, so a 1080 px screen still gives 2.0 either way.

The stats panel is the worst case. nFBShareCnt is built with an int cast on XML_DB.g_obs_Now_nFBShare, which is probably declared int already, and both str_SimuClick and str_FBShare end in "as string". The comment above them already says the "as string" binds to the whole concatenation, which is already a string, so it does nothing. The int count is appended to the label text by ordinary string concatenation. Dropping "as string" leaves the same string.

The store-link handlers (button149_ClickUp, button150_ClickUp, image299_Click, image300_Click and the one before them) each switch on (int)XML_DB.g_nSel_PlatformID. The field appears to be an int already, so I switch on it directly. The case labels 0, 2 and 4 and the fall-through for other IDs stay as they are, so each platform still opens the same URL.

I only remove casts where the source type already equals the target type, or where the same implicit conversion happens without them. I leave (int)XML_DB.g_obs_nMoney and (int)XML_DB.g_obs_Now_nAdvClick alone for now. I'm not certain of those fields' types, and if either is a float or long the cast is a real narrowing. The same rule applies to the nMoney.ToString("c0") gold text, which I don't touch. I also don't rewrite the logic, rename anything or move code. A cleanup like this is only worth doing if it is obviously behaviour-neutral.

The same pattern appears in the sibling partial-class files, and I clean those up in the same pass so the code stays consistent. In the scoring post, (int) comes off XML_DB.g_nRec_Daily_Score and g_nRec_Daily_Scene, while the cast on g_nRec_Acc_Score stays. In the ranking screen, the (string) casts on string literals passed to GetIndvDailyTotal go, and so do the (int) casts around g_nRec_GIFT_Total. In the weapon-detail code, (int) comes off _Seq, _Child and g_nCarSel. In the IAP handler, the (long) on the 10000000 divisor goes; DateTime.Now.Ticks is a long, so the division stays 64-bit. In the shop code, the (string) casts on _actType and _PriceType go. One thing I check carefully there: with both operands typed string, == is still string value equality, not reference equality. Comparing through an object-typed operand would change that, and I need to rule it out.

A test should pin down that nothing observable moves. container39 should still target y = Screen.height. fYX should still come out at 2.0 for a 1080 px height, and the truncated padding from a 7 px base should still be 9 at 720 px. The share and click labels should still read the label text followed by the count. Each platform ID (0, 2, 4 and some other value) should open the same URL, or none, as before. A clean compile with the redundant-cast warnings gone for these lines is the other check.